Loading the WinForms package can now pop message boxes, such as a new-version notice or an offer to upgrade a solution that uses an older suite. Tests have no way to answer these boxes or check their text. Without that, load tests block and the notices go unchecked.

Today the test wizard driver only clicks a named button on a form it is given, found by the button's Name. Message boxes are different. Their buttons are best found by their visible text ("OK", "Yes", "No"). The caption is in form.Text, but the message itself is not in a child control. Mono's message box draws the text and keeps it in a private instance field, msgbox_text. So I'll add a helper that returns an Action<Form>. It will optionally record "caption: message" into a list, then find the button by text and click it. It will assert that the button is offered.

Reading the message by reflection is fragile. If the field is missing, GetField returns null and the call fails with a NullReferenceException rather than a clear message, which I accept for now. The driver's constructor and its Error property, which load and update-check tests rely on, still need a look.

Tests should pin down:
- the exact notice text;
- that a second load within the check interval adds no notice;
- that answering "Yes" opens the Solution Upgrade Wizard.